The one-click price ladder and the SL/TP one-click ladder on the market trading form are bound to a lazily evaluated ordering instead of a materialized list. The grids should bind to a stable, concrete snapshot of levels sorted highest price first, so they display and refresh reliably.

Right now OneClickBindingSource and SLTPOneClickBindingSource get their DataSource straight from OrderByDescending over the dictionary values. That is a deferred query, not a list. The binding source cannot restart an OrderBy; it wants an indexable list, and a bare enumerable evaluated whenever the grid reads can also pick up later changes to OneClickDic or SLTPOneClickDic partway through. I fix this by appending ToList() in both places, which freezes a sorted snapshot at bind time. The ladder is rebound on every call anyway, so a snapshot loses nothing.

I'm not switching to a BindingList or sorting through the binding source, because the rest of the code already rebinds wholesale and the highest-first order is all it needs. The live transactions and margin call sources in the general module have the same pattern and get the same treatment. A test should confirm the grids bind to a list whose first row is the highest price.